The TutorialMask class is hard to read in a few places because of terse names. The parameter of EnableTutorialMaskMode is called `f`, and both factory methods that instantiate the mask prefab keep its transform in a variable called `t`. That `t` is used alongside `tm` and `cam`, which makes the positioning and scaling code hard to follow. setLayer also builds a temporary array it uses only once. I'd like these spots tidied so the intent reads clearly. Behaviour, public signatures and the PlayerPrefs keys must stay exactly as they are.

Right now EnableTutorialMaskMode takes a bool named `f`. It stores it in IsTutorialMaskModeEnabled and writes two PlayerPrefs keys from it: "IsTutorialMaskModeStarted" gets 1 when `f` is true, and "IsTutorialMaskModeCompleted" gets 0 when `f` is true. A reader has to work out that `f` means "enabled", so I'll rename it `isEnabled`. That makes both ternaries read naturally. The parameter name is not part of the call contract in C# unless someone uses named arguments. That would be odd here, but I'll still search for `f:` in callers before renaming.

The two factory methods do the same opening work. They instantiate the prefab loaded from DefaultResourcesPath, take its transform as `t`, and fetch the TutorialMask component as `tm`. The screen-rect version then parents `t` to the camera and sets its localPosition from pixel-to-world ratios. It detaches container_arrow, sets localScale, re-parents the arrow to `t`, sets the text, and calls ComputeAssetsPosition. The world version does the same with position and worldSize. With `t`, `tm` and `cam` side by side, it is easy to lose track of which object is being scaled. I'll rename `t` to `maskTransform` in both methods.

I'm deliberately not pulling the shared setup into a helper, even though the duplication suggests one. The request is purely about readability. The detach-scale-reattach dance around container_arrow depends on ordering. In the screen version the parent is also set before localPosition, and that order matters for local coordinates. Keeping each method's statements in place means no order changes at all. `tm` stays as is; it is short but conventional next to the type name, and renaming it would spread the edit further without much gain.

In setLayer, GetComponentsInChildren<Transform>() is stored in a local `children` array that is only iterated once. I'll iterate the call result directly. Semantics are unchanged: the method is called once either way, the array is still allocated, and every child's gameObject.layer is set. After the loop, container_arrow's layer is set explicitly, which stays untouched. That line matters when the arrow has been detached from the hierarchy, because then it wouldn't be among the children.

Edge cases are minimal because this is renaming. The one thing I must be careful about is catching every use of `t` in each method. That includes the re-parenting of container_arrow and the ComputeAssetsPosition argument. A missed one would be a compile error rather than a silent bug, unless a field or outer variable named `t` exists and would be picked up instead. I'll check the class for any such member before compiling. Nothing else in the project should need to change, since only locals and a parameter are renamed.

For verification, the useful checks are behavioural. EnableTutorialMaskMode(true) should leave IsTutorialMaskModeEnabled true with Started=1 and Completed=0, and false should flip all three. Creating a mask from a screen rect and from a world position should yield the same parent, localPosition, localScale and arrow parent as before. setLayer should still put every child and container_arrow on the given layer.